When a folder load stops because the free edition's file limit is hit, the window's summary and ready message don't always say so, and the user is left thinking every file was loaded. The existing max-files notice should appear in that case too.

In MainWindow, two places decide whether to mention the file cap. The block that builds the summary after a load checks fileLoader.MaxFilesReached == 1, then picks its wording by appLicense. The method that builds the free-version ready HTML makes the same check before appending htmlLibrary.maxFilesFreeVersion. The loader also has a separate flag, isFreeVersionLimitReached, that neither place reads. So when that flag is the one that gets set, the stop is silent. I still need to confirm in the loader when each flag is set.

I'll widen both conditions with "|| fileLoader.isFreeVersionLimitReached" rather than having the loader also set MaxFilesReached. MaxFilesReached may have other readers that expect it to keep its current meaning, and folding the two flags together would change their behaviour. Both checks have to change together, or the summary and the ready HTML will disagree with each other. A test should load a folder large enough to trip the free limit and assert that the max-files notice appears. It should also check that a load under the limit still shows no notice.